When a day's cronograma defines only a morning shift and leaves the second shift empty, reading the schedule fills the empty afternoon entry and exit with the base horario's hours. The employee ends up with a shift nobody planned, and expected hours come out wrong. The horario's hours should act as a default only when the cronograma has no times at all. A cronograma with any times of its own should be kept as written.

Right now, after copying the description and inactive flag, the code checks each of Hmhing1, Hmhsal1, Hmhing2, Hmhsal2 and Hmhsextrasaut on AV8SDTCronograma one at a time. Any field still at zero gets the matching horario value (A602HMHIng1 through A606HMHsExtrasAut). The trouble is that zero means two things here: "no schedule given" and "this shift is deliberately empty". Because every field is checked on its own, a cronograma of 9–13 with an empty second shift picks up the horario's 14–18. The fix is to treat the four times as a single turno. I'll fill all of them, plus authorised extra hours, from the horario only when all four are zero. I don't want a finer per-shift rule, such as filling shift two only when shift one is also empty. That still guesses at what a partial schedule means, and the simpler rule matches the idea of "the horario's hours fill a schedule that has none of its own".

One edge case: when all four times are zero, Hmhsextrasaut is now overwritten with the horario's value even if the cronograma set it. The extras are no longer checked on their own. Fields outside that block, like Hmhsextcumplio, keep being assigned as before. The existing test expectation has to change from 14 and 18 to 0 and 0 for the second shift. The morning times and the one extra hour should still come from the cronograma. A test where every time is zero should still show the horario's full schedule.